Today the store test site always runs with the subscription store address that its Web.config names, a fixed loopback net.tcp endpoint. No test can point the store at a subscription store service it has actually started, so the store's subscription features cannot be exercised end to end. Tests need a way to hand the site the real endpoint of a hosted subscription store. Existing tests must behave as before.

StoreSite copies the web application into a folder and rewrites Web.config with string replacements: FARM1 becomes the farm's loopback address, or a free port when the farm is down, and the certificate thumbprint and a fresh logoff ticket key are filled in. The subscription store URI is not a placeholder. It is the literal net.tcp address to 127.0.0.1:9010 under /Obrotro/SubscriptionsStore/Store, so the store always talks to that port. A fixture that starts the service host and asks for its endpoint probably gets a different address, and the store would never reach it.

I plan to add an optional Uri parameter to the StoreSite constructor, defaulting to null, so current callers compile and run unchanged. I will keep the configured literal in a private constant and replace it with the given URI. When no URI is given, the literal is replaced with itself. I prefer this to adding a new placeholder to Web.config, because the shipped configuration stays valid as it is.

One risk is formatting. Uri.ToString must give exactly the host's endpoint form, or the store will not connect. A test should confirm that a subscription made through the store reaches the hosted service.